The native OnError callback for ISubscriptionCheckListener calls OnError through a cast to IPriderenListener instead of through the listener's own interface. The other listener bindings are being brought into line as well. The callback should call OnError on the listener directly, matching them, so the generated glue stays uniform.

Right now n_OnError_Lcom_prideren_error_PriderenException_ resolves __this as ISubscriptionCheckListener and p0 as PriderenException. It then casts __this to IPriderenListener before calling OnError(p0). The same pattern sits in the IAuthProviderListener, IPriderenActionListener and IPriderenAuthListener bindings, which also carry comments saying the call goes through the base interface. Calling OnError on the obtained __this is simpler. It only compiles if ISubscriptionCheckListener exposes OnError, probably by inheriting it from IPriderenListener. I should check that the interface chain makes the member reachable without ambiguity. If it does, the call dispatches to the same implementation, so behaviour should not change.

I am aligning all four bindings rather than keeping the explicit cast in each. The cast adds nothing when OnError is inherited, and the comments justifying it go away with it. A test should raise a PriderenException from Java into a managed ISubscriptionCheckListener and confirm its OnError receives the same exception object.